When the test runner executes the GUI tests under Mono, the xunit run can finish and still fail at process shutdown. Mono's finalizers fail on forms that are left open. The process should exit right after xunit returns, with xunit's exit code intact, so CI reports the real result.

TestMain currently runs xunit.console, named by XUNIT_CONSOLE, inside the current AppDomain. It passes the test assembly itself with -noshadow, -appdomains denied and -parallel none, plus any words from XUNIT_ARGS. Main returns ExecuteAssembly's result as the exit code. After Main returns, the runtime goes through normal shutdown and runs finalizers. Tests such as StudentUploadTests open forms through StartProgram and menu clicks and probably never close them. On Mono the finalizers fail on those forms, so a clean run can still end badly.

Closing every form in each test or in a teardown would be fragile, because any test could leave one behind. I'll turn Main into a Sub and pass the ExecuteAssembly result straight to Environment.Exit, so the process ends right away. I'll add a short comment saying why. The exit code has to stay xunit's own value. A check should be that a run with failing tests still exits non-zero.